When the server answers a request to start upgrading a champion, the client's champion response handler does nothing with the reply. UI code waiting for the upgrade to begin never hears back. The reply should be parsed, checked for errors, and passed on to listeners, as other champion operations already are.

The handler switches on the incoming CharOpTypes value. For each operation it reads a typed container from the message with NetworkLogic.GetObject, validates it with NetworkLog.ValidateOpResult, and raises the matching response event through SafeInvoke. There is no branch for UpgradeStart, so that reply falls through the switch and no subscriber is notified. I'm adding a case that reads a PlayerChampionContainer, validates it against opType, and invokes a new StartChampionUpgradeResponse event. This mirrors the other branches rather than sharing the PreparationStart path.

Unlike PreparationStart, I'm not calling NetworkLogic.Proxy.Pull with a comparer. As far as I know there is no proxy-side comparison defined for upgrade yet, so I'll call the event directly. The event itself has to be declared alongside the others in this class. The UpgradeStart enum member and the request-sending side probably need checking as well. A test should feed in an UpgradeStart message and assert that the event fires once with the parsed container.